The wrappers around the native extend calls (Symbologies_Extend, NotificationSound, DataOutputSetting_Extend) keep each raw native return code in a field called b1. The name says nothing about what it holds, so anyone reading the error handling has to trace every assignment to learn that it is the native status before it is copied into errCode. The enclosing class is moving to a descriptive name for the same field, and these wrappers should use that same name. Behaviour must not change: same return values, same errCode.

Each of these wrappers clears errCode, then picks ExtendCE or ExtendWM based on whether opSys.Version.Major is above 5 and stores the native call's result in b1. Symbologies_Extend returns 0 when that result is 0. Otherwise it copies the result into errCode and returns 1. NotificationSound and DataOutputSetting_Extend do the same on a nonzero result, and on success go on to the read-side handling. The logic is fine. The problem is only that b1 hides the field's role.

The outer class now calls its copy nativeResult, and its doc comment says the nested classes keep their own copies. This code probably belongs to one of those nested classes, so I'll use the same name here to keep every wrapper consistent. I could instead turn it into a local variable per method, since each value is only used within a single call. That would change the structure, though, and I want this to stay a plain rename with no change in behaviour. I'll rename every use in the three methods, and I still need to check where this class declares its own b1 and rename that declaration too. If I miss a reference, the build fails, which at least makes any slip obvious.

Because nothing else changes, a test should confirm the existing contract. A native return of 0 gives 0 from Symbologies_Extend and leaves errCode at 0. A nonzero native return gives 1, with errCode equal to that value. For NotificationSound and DataOutputSetting_Extend, a nonzero native return gives 1 and sets errCode the same way, and the read-path results are unchanged.